The client can't ask the server when the scheduling data for a term was last changed. That means it can't tell whether its local copy is current before it syncs or uploads. We need a way to get the server's last-operation time for a term and client version. Separately, the check for whether a term already has sync history has to fit the updated record lookup.

This service client already wraps several server calls the same way. Each one builds a Hashtable with the access token, calls QueryStrGetWebService against GetServerUrlPrefix, deserializes the response, checks the status, and logs failures through Log.SaveLogAndUpload. There is nothing yet that reports when the server last modified a term's data. I'll add GetLastOperateDate(termId, version) following that pattern. It calls third/pkClient/getLastOperateDate.htm and deserializes into a Json_LastOperateDate, a new model whose `result` holds the date as a string. I'm leaving it as a string, not parsing a DateTime, because I don't know the server's format, so callers compare or parse it themselves. The edge cases are a null model, a failed status, and an exception. All of them log and return null, so callers have to treat null as "unknown" rather than "no changes." A test should pin down the parameters sent (termId, version, access_token) and the null return on failure.

SearchAutoSyncScheudleRecord has picked up a third parameter. I'm passing 0 in SearchSynHistoryByTermID. I still need to confirm what 0 means in the DAO, probably a record type or status. I also need to check whether any other callers need the same value.